Several places borrow the SurgeTarget constant just because it happens to equal 100. They use it to fill the hero's resource, as a damage amount, and as a distance. That ties unrelated behaviour and tests to a tuning value meant for something else. The spawn fill and the test magnitudes should stay at 100 even if SurgeTarget is later retuned.

Right now the debug spawn sets hero.resource to SurgeTarget, and the old comment spells out "(SurgeTarget, 100)". So the constant is 100 today, and the code leans on that coincidence. The same pattern appears elsewhere. Core tests fill the resource and bound release.cost below SurgeTarget. The armor check deals SurgeTarget damage. Death tests offset the hit source by Vector2.left * SurgeTarget. A codebreaker target sits at Vector2.up * SurgeTarget. Another setup and a lobby top-up also fill the resource with SurgeTarget. None of these mean "surge target". They mean a full resource of 100, or just a convenient 100-unit magnitude. Retuning SurgeTarget would quietly change spawn state and shift test expectations.

I'll write 100f at each site and keep the comments in step, for example "100 × DamageMultiplier…". A new named constant for "full resource" could be worth it later, but a plain literal matches what these sites actually intend. It also keeps this change limited to undoing the accidental coupling. The behaviour stays the same for now, because the value is unchanged. Other users of SurgeTarget still need a look to see which ones genuinely mean the surge mechanic. Tests should keep passing unchanged. A useful extra check is that they still hold if SurgeTarget is set to some other value.